The export spec editor hides option rows depending on which exporter a spec uses. It decides this by comparing the spec's extension key and provider member against the nested enums on DOExportSpec, cast to int. Other export views compare the same values against other enum types. The same concept therefore goes by several different names across the export screens, which makes the visibility rules hard to read and easy to get wrong. Please have this editor use the shared export key and provider identifiers that the rest of the export code is moving to. Which rows appear for each exporter must not change.

The block in the editor's load path turns individual panels off based on objectToEdit.ExtenKey and objectToEdit.SpecProvider.Member. Each check casts a member of DOExportSpec.ExportType or DOExportSpec.SpecificationProvider to int. Trucktrader hides the alternative stock and ignore-sold rows, among others. FTP hides the completion link. Photos stay visible only for Trucktrader, FTP and LTrackProspectAPI. The vehicle limit stays visible only for FTP, LightspeedWebApi and LTrackProspectAPI. MachineSearchWebAPI and AdsWebAPI hide VIN, summary and several other rows. The Spec_CHISummary provider and LTrackProspectAPI each hide the completion link.

The problem is naming, not behaviour. The export views are being moved onto one key type, ExtenSpecKey, and one provider enum, ExportSpecProvider. Elsewhere, ExtenKey.BimViewPersistentStock becomes ExtenSpecKey.BimViewPersistentStock. EnumExportProvider, LookupConfigTypeNames and ExportSpecType all become ExportSpecProvider. The nested DOExportSpec enums are one more parallel vocabulary, and this editor is one of the places that still uses them.

For extension keys, I compare ExtenKey straight against ExtenSpecKey members with no cast, which matches how the other view already does it. That only compiles if ExtenKey and the ExtenSpecKey members are of compatible types, so I need to check the declaration of ExtenKey on the spec object. For the provider, SpecProvider.Member is compared against (int)ExportSpecProvider.Spec_CHISummary. I keep the int cast there because the other views also cast when comparing Member, either the member to the enum or the enum to int. I am not adding a lookup table or a helper such as "isFtpLike". That would change how the conditions are structured, and this work is meant to be a rename only.

The main risk is a silent change in value. Every member I switch to must exist in ExtenSpecKey or ExportSpecProvider and carry the same number as the DOExportSpec member it replaces. Trucktrader, FTP, LTrackProspectAPI, LightspeedWebApi, MachineSearchWebAPI, AdsWebAPI and Spec_CHISummary all need checking. If two enums share a member name but differ in number, the code still compiles and simply hides the wrong rows. I am also keeping the order of the conditions and the if/else-if between MachineSearchWebAPI and AdsWebAPI exactly as they are, because later checks can only hide rows that earlier ones left visible.

Other places use the old names too. Once nothing references DOExportSpec.ExportType and SpecificationProvider, they can probably be retired. Before that, the remaining export files need a search for any leftover references.

A test should set up a spec for each exporter named in this block, plus one unrelated exporter as a baseline, and assert which panels end up visible. It should also cover the Spec_CHISummary provider. The key cases are the three-way conditions for photos and vehicle limit, which must still keep those rows for exactly the three listed exporters. The result should match the current behaviour panel for panel.